A few helpers in the `Constant` class are harder to read than they need to be. The unit formatter that picks K, M, G or T clutters every threshold with redundant casts. The date comparison, the floor-to-digits formatter and the ID-number check-digit validation use single-letter locals (`v`, `v1`, `n`, `a`, `y`) that say nothing about what they hold. I want these spots tidied so a reader can follow them at a glance. Every result must stay exactly as it is today, because callers depend on these outputs.

The unit formatter compares `Math.Abs(data)` against successive powers of `demarcation` and divides by the matching power. Every call is written as `Math.Pow((double) demarcation, n)`. The same method also does `data / demarcation` directly against a decimal `data`, so `demarcation` is probably an integral type that converts implicitly to both decimal and double. If so, the explicit `(double)` cast only adds noise, because the compiler widens it to double for `Math.Pow` anyway. I'll drop that inner cast everywhere. I keep the outer `(decimal)` cast on each `Math.Pow` result, since that conversion is needed to compare against and divide a decimal. The thresholds, rounding and unit letters stay as they are.

The other three places are naming problems. In `IsDiffDate`, the two formatted strings become `curDate` and `lastDate` to match the `cur` and `last` parameters. In `ToFixedFloor`, `n` is really the power-of-ten scale and `a` is the floored value, so I'll name them `scale` and `floored`. In the ID validation, `y` is the remainder of the weighted sum mod 11, used as an index into `arrVarifyCode`, so `checkIndex` fits. I leave `arrVarifyCode` itself alone. Renaming it would reach beyond this tidy-up, and I'd want to check where else it's used first.

I'm deliberately not restructuring anything. The formatter could become a loop over units, and `Math.DivRem` with an out parameter could become a plain `%`. Either would change the shape of code whose exact behaviour callers rely on. This pass is meant to stay trivially reviewable, with no semantic change. The one thing to confirm is the type of `demarcation`. If it turns out to be something without an implicit conversion to double, removing the cast would fail to compile, and I'd notice immediately. The existing comments about absolute-value comparison and lower-cased check-digit comparison still describe the code correctly and need no edit.

Tests should pin today's outputs so any accidental drift shows up. For the unit formatter, they should cover values just below and exactly at each power boundary, plus negative inputs, which must take the same unit as their magnitude. `IsDiffDate` needs one pair of timestamps on the same day and one on different days. `ToFixedFloor` needs a value that would round up but must floor. The ID check should include a valid number ending in 'X' and the same number ending in 'x', and both must pass.